The backing fields behind the public properties in this class have meaningless names: Erro is stored in gz, and the Rtl… properties and CaminhoFich are stored in ha through hg. The wait loop that polls for a file to disappear also counts with a variable called itt. Reading or debugging the class means mapping each letter pair back to its property by hand. Each field and the loop counter should carry a name that says what it holds. Behaviour must not change: every property still reads and writes the same value, and the wait still gives up at the same point.

Each public property here, such as Erro, RtlPriceLineID, RtlZoneID, RtlPaymentID, RtlSalesmanID, RtlCarrierID, RtlCustomerLevel and CaminhoFich, is a plain get/set over a private field with an opaque name (gz, ha…hg). Nothing in the getter or setter transforms the value, so the field names carry no meaning at all. I'll rename each field after its property with a trailing underscore, e.g. Erro_ and RtlZoneID_. Another class in the same namespace already uses Erro_ for its own error flag, so this keeps the naming consistent. I considered switching to auto-properties, but explicit fields keep the shape of the class unchanged and match that existing pattern, so I'm keeping them.

The wait loop sleeps 1000 ms per iteration while vFileQuamero exists, increments a counter and breaks once it exceeds 20 * 6. I'll rename itt to tentativas, Portuguese like the surrounding code, and leave the condition and the 20 * 6 bound exactly as they are. The comment above the loop describes about two minutes and 121 waits, and that still holds. This is a local rename with no effect outside the method.

The one real risk is a use of the old field names elsewhere in this file, for example code that writes gz directly instead of the Erro property. Before finishing I need to search the whole file for gz, ha through hg, and itt as whole identifiers. If any use is missed the build fails, so the compiler will catch it. The fields are private, so nothing outside the class can depend on them. For a test, I'd confirm that each property round-trips the value assigned to it and that the file-wait path still returns false after the timeout while the file stays in place. Both should pass unchanged.